The Modbus export test only proves that register values reach the export file under generic keys like "Motor/2" and "Motor/3". It never exercises a Modbus client that is tied to a Compass server and database, so nothing verifies that exported values carry the real Compass channel keys (host, database, node and measurement identifiers). This matters most for 6.x servers, where the primary machine state differs from Windows servers. The test should run against a Compass plant reporting a 6.x version and confirm that each register value is written under its full Compass key.

Today ServerExportsTheDevicesRegisterValues starts a simulated Modbus Device with a holding register of -5 at address 100 and a couple of input registers. It builds an ImportExportDefinition with a FileExporter and a single ModbusClient that uses PumpTags(), saves it as a binary .cxport document, and runs a CompassExportServer on it. It then polls the output directory until ";Motor/3;" shows up and asserts ";Motor/2;-5" and ";Motor/3;12.5". The client has no remote host or database, so the keys come straight from the tag identifiers, and the way a Compass-bound client resolves keys is never tested.

I want the client attached to a real Compass backend. CompassServerProcess wraps a plant file, so I copy CompassPlant.xml from the test's base directory into a temp file and change Version="3.6.0" to Version="6.14.2". A 6.x server is not a Windows one: its primary machine state is 3, and that is the state the plant's measurements sit under. That is the case most likely to break, which is why I use it instead of the stock plant. I set RemoteHostName to compass.Cvm and RemoteDatabaseName to "Demo". I also rewrite the first two tags' output identifiers so both point at node "Pump 1 DE", with measurement ids "1" and "2", and the expected prefix becomes compass.Cvm + "/Demo/11/3/". The 11 is probably the node id of "Pump 1 DE" in that plant, which I still need to confirm against the XML. The 3 is the machine state.

The definition is saved while the Compass process is alive, inside its using block. Saving probably resolves the identifiers against the server, and that lookup is what produces the key prefix. The export server then runs after the process is disposed, which shows the resolved keys are stored in the document rather than looked up at export time. The channel string has to be captured inside the block, so I declare it and text before the block.

Since the Compass backend is a single shared instance, this class has to join the "CompassBackend" xunit collection. Otherwise it could run in parallel with other classes that use the same server. I need to check that a collection definition with that name already exists elsewhere in the test project. Cleanup now also deletes the temp plant file next to the export directory and the .cxport file. The wait condition changes to look for channel + "2;", so it still keys off the second value arriving. The test is renamed to ServerExportsTheDevicesRegisterValuesUnderTheirCompassKeys to say what it checks.

The assertions fix the full key format and the value mapping: ";" + channel + "1;-5" from the holding register and ";" + channel + "2;12.5" from the scaled input register. The leading semicolon anchors the match to a field boundary, so a longer key ending in the same text cannot satisfy it. The values are unchanged from before, so only the key resolution is under test.